In the sales item save routine, the row counts returned by the delete and insert commands are stored in local variables, `result` and `result1`, that are never read. They trigger unused-variable warnings and imply checks that do not exist. Remove the unused locals, leaving the saving behaviour exactly as it is.

The method currently deletes an existing TABLESALESITEM row by _Id and assigns the return value of cmd.ExecuteNonQuery() to `result`. Later it runs the parameterised insert, where BatchCode falls back to an empty string, and assigns that return value to `result1` before committing the transaction. Neither local is ever read, and a reader could assume the code checks that a row was affected. It does not. The simplest honest fix is to call ExecuteNonQuery() as a plain statement in both places.

The other option the code suggests is to actually use the counts, for example by throwing or rolling back when the insert affects zero rows. That would change behaviour, and a delete that matches no row may well be normal for a new item. So I keep this a pure cleanup. Nothing else needs to change, because the values were never consumed. A test would confirm that a save still deletes the old row, inserts the new row with an empty BatchCode when the batch is null, and commits.